The About box in the Selrovel Scooter Diagnostics Application always picks the second long date and long time format for the "Compiled on" line. On a machine whose culture offers only one format for either pattern, building the About text fails with an index-out-of-range error. It should still show a compile date and time on any culture.

Today the About text takes the build time from Utility.GetBuildDateTime, calls GetDateTimeFormats('D') and GetDateTimeFormats('T'), and reads element 1 of each array. The existing comment admits this assumes at least two formats per pattern. Cultures that return a single long date or long time format make sDate[1] or sTime[1] throw. Since this happens while the About text is being built, the plotting resource setup after it is probably never reached either.

I want to keep the current output wherever two or more formats exist, so I clamp the index with Math.Min(1, Length - 1). That keeps index 1 when it exists and falls back to index 0 when it doesn't. Always using index 0 would change what users on current cultures see, and a try/catch would be clumsier. I assume the arrays are never empty for these standard specifiers. I also need to update the comment to describe the fallback. A test should run under a culture with only one 'D' or 'T' format and check that no exception is thrown and the first format is shown. It should also confirm that cultures with two or more formats still show the second one.